Packing or unpacking an object whose EnvironmentalEffects list holds a null entry fails with a null-reference error instead of serializing. Nulls in that list should survive a pack/unpack round trip and keep their position, so such objects can be saved and loaded.

Today the pack step loops over EnvironmentalEffects and calls Pack(packList, packID) on every item, so a single null entry throws. The unpack step likewise hands every listItem to ClassCreator.UnPack and casts the result to EnviromentalEffectTrigger; whether UnPack copes with null is something I still need to check, but there is no reason to rely on it. The list itself is already guarded, since the whole block only runs when the list exists, so the gap is only about its elements.

I'll keep nulls as placeholders rather than skip them. Skipping would shift indices and change Count, and other code may depend on positions in the list. A null then packs to null and unpacks back to null. A test should round-trip a list such as [trigger, null, trigger] and check the count, the element order and that the middle slot is still null. Other list fields in this file probably have the same problem and are worth a look.